When a mesh face lies entirely inside a clearing (clearing ids on both sides), it gets deleted while the exposed faces are being pruned. That deletion can expose further faces, and those can also end up with clearing ids on both sides. Today they are not re-checked, so inner faces survive into the later grouping of exposed half-edges. The result is spurious or broken sets. The pruning should keep going until no exposed face lies inside a clearing, both in the initial pass and after each removal round.

Right now the same RemoveWhere lambda appears in two places: once before the removal loop, and once at the end of each loop iteration after DeleteTrisWithConflictedNodes runs on the faces marked for removal. The lambda drops half-edges whose face is already in mesh.FaceDeleted. For a face whose FaceCells A and B are both at or below CLEARING_BASE, it calls DeleteTrisWithConflictedNodes from inside the predicate. That deletion mutates the mesh in the middle of iteration. It probably also changes face cells and adds newly exposed half-edges to allExposed, or makes other faces deleted. A single pass therefore never sees faces that only become inner because of an earlier deletion, and inner faces survive into the `sets` construction.

I'll pull this into one local function and call it at both sites. Inside it I loop. Each pass runs RemoveWhere, which now only classifies: deleted faces are dropped, and inner faces are dropped and recorded. The recorded inner faces are deleted after the RemoveWhere finishes. Each one is checked again with FaceDeleted before deletion, because deleting an earlier one in the same batch may already have removed it. The loop repeats while the last pass found any inner faces. I'm not just wrapping the old lambda in a loop, because moving deletion out of the predicate means the set is no longer mutated by side effects while being filtered. Having one function also stops the two copies from drifting apart.

Termination holds because every inner face found is removed from allExposed, and any face that is deleted stays deleted. Only newly added faces can trigger another pass. A test should build a clearing where deleting one inner face exposes another inner face. It should then check that no half-edge with both sides at or below CLEARING_BASE reaches the set grouping, and that no face gets deleted twice.